On the Multiplayer screen, players in a lobby are ranked by their Score as text, not as a number. So "100" lands before "25", and a player with score 9 ranks after one with 30. The order, and the position the screen reports for the local player, should follow the real numeric score.

Right now orderedPlayers is built with OrderBy on the raw Score string from each player's Data. A comment above it even admits the comparison is lexical. Some scores of different digit lengths come out in the wrong order. That wrong order then drives currentPlayerIndex, which both callers pass to SetMiJugador. The local player's slot can therefore be wrong too, not just the display. The fix is to parse the value to an int inside the key selector, so the ordering direction and everything downstream stay as they are. I'll also drop the stale comment.

Parsing assumes every Score is an integer string. The scores are probably written from an int with ToString(), and the placeholder players added to fill the list use "25", so int.Parse should hold. Even so, a missing Score key or non-numeric data would throw. A test should create lobby players with scores like 9, 30 and 100 and check that they come out in numeric order, with the local player's index matching.